Two problems in the custom list box control. Assigning a DataSource that is not an IList makes the resize code throw an invalid cast. The bottom rounded cap under the last item is also painted in the selection color instead of the list's background. Both should behave correctly.

In the sizing routine, `this.DataSource` goes through a direct `(IList)` cast before the null check. A null DataSource passes the cast and the count falls back to Items, as the comment says. A non-null DataSource that is not an IList throws instead of falling back. The comment even records this as known behaviour. Using `as IList` turns the non-list case into null, so it takes the same Items path as no DataSource. I prefer this to wrapping the cast in try/catch, which would be noisier and slower, or type-checking and casting separately, which does the same work twice. I also need to update the comment to describe the new fallback.

In the item drawing, the rounded bottom segment drawn when `Index == this.Items.Count - 1` is filled with `m_ListBox.SelectionColor`. That makes the cap look selected whatever the state. It should use `m_ListBox.BackColor`. Tests should show that a non-IList DataSource sizes from Items without throwing, and that the last item's cap matches the back color.